When a web store's print results come back, the PostageCost Total is parsed using the machine's current culture. On systems with a comma decimal separator, a value like "1.25" is read wrongly or not read at all, which gives wrong postage costs. The total should read the same on every locale.

Right now the PostageCost node's Total string goes through double.TryParse with no culture argument, so the thread's current culture decides the format. The value comes from XML, which always writes numbers with a period as the decimal point. On a German or French locale, TryParse either fails, leaving data.postageCost at its default, or reads the period as a group separator and inflates the value. The existing comment even states that parsing uses the current culture. I'll pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands. That keeps the usual float forms and group separators the default overload probably accepts, and pins the separators. I'm not switching to XmlConvert.ToDouble, because it throws where TryParse just leaves the default on bad input.

The fallback stays the same: a missing node or an unparsable Total still leaves postageCost at its default. I'll update the comment and add the System.Globalization using. A test should run under a comma-decimal culture such as de-DE and check that "1.25" yields 1.25.